The in-game chat window needs its behaviour pinned down by host tests in three areas. While the window is open, the game's own input handling must be suppressed, and it must be released when the window closes. With no AI key configured, sending a message should go nowhere and should show a "needs setup" status instead. Stopping a run must not leave a leftover tool-approval hint in the transcript.

The host tests already drive the plugin through PluginHarness. They press R to toggle the window, focus the input, and check WindowOpen. Nothing checks VFInput.inputing, which is probably the flag the game uses to decide whether keystrokes belong to the UI. If the window opens without setting it, typing a message would also trigger game hotkeys. So in the open/close test I assert that inputing is true right after the first R opens the window and false after the window closes. That covers both ends of the toggle, not just the open state.

For the missing-key case I want a separate test. It builds the harness with configureKey: false, opens the window, sends "hello" and runs a number of frames. It then expects the status "待配置" and a "尚未配置 AI。" line in the transcript, and no echo of "hello" in it. That last check pins down that the message is refused outright, rather than shown as sent and then failing. For the stop path, the existing break-button test already waits for "就绪" and "已停止". I add a check that the transcript does not contain "即可调用该工具", because a cancelled run probably should not leave a stale tool-permission prompt behind. The plugin code that sets these flags and messages still needs checking against these expectations.